The WPF view models still live under the MilaVik namespace and import MilaVik Common, Helper and Model. The rest of the project now uses the ETRIMP_IntegrationPlatWPF root namespace. This file needs to move to that namespace so the CheckData view models build and resolve their types consistently again.

This file declares namespace MilaVik.ViewModel.CheckData. It pulls in MilaVik.Common, MilaVik.Helper and MilaVik.Model. The sibling partial files for ForeignTradeAutotrophyViewModel, ProduceAutotrophyViewModel and ForeignTradeAgencyViewModel are all moving to ETRIMP_IntegrationPlatWPF.ViewModel.CheckData. If this part stays behind, the partial class splits across two namespaces and stops compiling as one type, because partial declarations must share a namespace. Its base type CheckDataBase would also stop resolving once the Model namespace is renamed.

I switch the namespace declaration and point the Helper and Model usings at the ETRIMP_IntegrationPlatWPF equivalents. I drop MilaVik.Common rather than remap it, since no renamed Common import sits alongside this file's other imports. Whether anything here still relies on it needs a check when I build. I keep a plain rename rather than adding aliases or compatibility shims, because the other files do the same. The build itself is the test. It should confirm the partials merge and no stale MilaVik references remain.